The chat control's WebView2 setup can continue on a background thread after initialization. The code that follows then touches the WebView from the wrong thread, which risks cross-thread failures when the control navigates. Setup should keep running on the UI thread.

Right now EnsureWebView2Async awaits CoreWebView2Environment.CreateAsync and webView.EnsureCoreWebView2Async, and both awaits use ConfigureAwait(false). The caller even has a comment admitting that the code after EnsureWebView2Async may run off the UI thread. That code stores the URI prefix that the navigation handlers compare against and then calls Navigate. WebView2 is a UI control and expects its members to be used on the thread that created it. Resuming on a pool thread therefore invites exceptions, or handlers that race with the prefix assignment.

I could marshal back with Invoke after the await. Dropping ConfigureAwait(false) is simpler, because it makes both awaits resume on the captured UI context. That holds as long as the entry point itself starts on the UI thread, which the callers probably do, though that still needs a look. The caller's comment must change to say the code resumes on the UI thread. A test should check that the code after EnsureWebView2Async runs on the control's UI thread.